The story and ending text in the game's draw code is hard to read and edit. Every apostrophe and quotation mark in the dialogue is written as an escape sequence instead of a plain character, so proofreading the script means decoding it in your head. The same draw code has other noise as well: a condition that tests the same thing twice, and redundant parentheses around string literals passed to text measuring. I want this cleaned up so the code reads the way the player sees it. Nothing on screen or in behaviour should change.

Right now the story sequence and the End state set text1 through text4 to literals where every single quote but those in one line appears as the \u0027 escape. Owl's dialogue, Wizzord's note and LaserCat's lines are full of these. In C# a single quote inside a double-quoted string needs no escaping, so each \u0027 yields the same character a plain apostrophe would. The escapes only make the text harder to read, and they are applied unevenly. One line in storypart 3 of the ending already uses plain quotes ("followed Owl, 'and a side of nachos please!'") while the lines around it are escaped. That mix is a good sign the escaping was never required.

My plan is to swap each \u0027 for a literal apostrophe and leave every other character in those strings alone. That includes the existing oddities: "plumeted" stays misspelled, "burger''" keeps its doubled quote, and "...'." keeps its trailing period. I am not fixing the wording in this pass. Correcting typos would change what the player sees, and I want this cleanup to have no visible effect, so that a reviewer can check it by seeing that the rendered strings are identical. The other route would be to escape the one plain-quote line so everything matches. That goes the wrong way, because readability is the whole point.

The ending draw also has the condition `fade_amount==1 && fade_amount==1`, which is the same test written twice. It becomes `fade_amount==1`. The nested `if (PC_controls == false)` under it has no braces of its own level and depends on that outer if. I will leave that structure as it is, because changing the bracing here could quietly change which statements are guarded. The exact float comparison against 1 also stays, since changing it could alter when the button prompts appear.

In the DeleteSave case, `font1.MeasureString((...))` wraps each literal in an extra pair of parentheses, and I will drop them. I notice textorigin is assigned twice in a row, and the first value, measured from the confirm-delete text, is overwritten before any use I can see here. I won't touch that now. Removing the first assignment looks harmless, but I would rather check how textorigin is used further down in this case before cutting it. In this pass only the parentheses go.

The same tidy-up is worth doing in related files, and it follows the same rule: rewrite only where the value cannot change. Examples are `20 * 2` becoming 40, `1f - 0.08f` becoming 0.92f, `-2-3` becoming -5, `16/4` becoming 4, `18+0` becoming 18, `(3+1)` becoming 4, and duplicated `!cue.IsPlaying && !cue.IsPlaying` checks in the music stop routine becoming single checks. Each of these is a constant fold or a removed duplicate. The one place I am careful is integer division: `16/4` is exactly 4 in integer arithmetic, so nothing changes there.

Since nothing should behave differently, there is little to unit test in the usual sense. The useful check is that each story and ending string, compared character by character, matches what the old escaped literal produced. A quick way to pin that down is a comparison over the text1 through text4 values for every storypart in the Story and End states. Beyond that, playing through the intro story, the ending and the delete-save screen and seeing the same text, prompts and fade timing is enough to confirm the cleanup.